The online test only checks that a master first comes ONLINE. It never checks what happens when the terminal becomes unreachable and then returns with the same lists. We want the test to cover going OFFLINE, the slave menu items being disabled while offline, and recovery after reconnecting, so that reconnection regressions get caught.

Right now the test in OnlineTests ticks the host and asserts that the target reads "Test Master ONLINE" and that the "Slave 1" node is bold. It then asserts that the first context menu item of that slave is enabled. Nothing exercises the reverse path. A bug where the node stays enabled after the terminal vanishes, or stays disabled after it comes back, would pass. I can simulate the terminal going away without new test infrastructure: move the file at host.ImagePath aside and tick.

After that tick I expect "Test Master OFFLINE" and a disabled first menu item on "Slave 1". Then I move the file back, raise OnDoubleClick on the target to trigger a reconnect, and tick again. The existing final assertion that the item is enabled becomes the recovery check. Because the lists are unchanged, this pins down that a "Slave 1" node is enabled again, though not that it is the same node rather than a rebuilt one. Whether a plain tick without the double-click would also reconnect still needs a look.